When a photo is attached to an animal through the Attachments screen, opening that animal's Health History should show the photo in its picture box, scaled down to fit the screen with its proportions kept. I want a test that pins this behaviour down by driving the screens the way a user does. The existing test for opening an animal's attached document should also reach the animal's SOAPs through the animals list, not by setting navigation state by hand, so both tests cover the path users actually take.

Today the test DocumentAttachedToAnAnimalIsWrittenOutWhenOpened builds its setup outside the UI. It inserts the animal with a raw INSERT into animals_Table. It then fills g_animalIDs, calls animalsDB.setAnimalGlobals, sets g_requestingForm to "Frm1Animals" and calls forwardNav("Frm1SOAPs") itself. That only copies what Frm1Animals is believed to do. If the real navigation from the animals grid sets globals differently, the test still passes and misses the problem. For attachments this matters, because which animal an attachment belongs to depends on the state the animals list leaves behind.

So I want both tests to start from LogInHome, click BtnAnimals, add the animal with BtnAddNew and fill Frm1Animal (animal type, gender, name, breed), then save. Next the test picks the animal's row in DgvAnimals by the animalName cell and picks an entry in CmbboxNav, followed by Pump so the navigation the combobox triggers actually runs. For the document test that entry is "SOAPs*". The later part of that test, where a PCO is looked up and the person's globals stay set, stays as it is. The animal ID is still read with MAX(ID), which is fine because each test adds exactly one animal.

The new test, PhotoAttachedToAnAnimalShowsInHisScreens, adds a cat named Tabby and opens "Attachments*" from the nav combobox. It attaches a 300 by 260 photo through the AddAttachment helper with NewPhotoFile, closes the attachments form, and then navigates to "Health History*". The assertion is that picboxPhoto.Image.Size is 150 by 130. That is exactly half of each side, so it checks two things at once: the photo is picked up at all, and it is scaled with its aspect ratio kept, not stretched or left at full size. Checking only that Image is not Nothing would not catch a stretched or unscaled image.

One edge case is navigating a second time from the same grid. After coming back from Attachments, the row may still be selected, and re-setting the same selection may not raise a selection change. So I call DgvAnimals.ClearSelection and then select the row again before choosing the next nav entry. That way the animal globals are refreshed the way a user clicking the row would refresh them, and not reused from the earlier trip.

Besides the tests, Frm1HealthHistory probably has to load the animal's photo attachment into picboxPhoto and scale it, and that still needs a look. I also need to check the 150 by 130 expectation against how that form sizes the image. The Attachments form has to store photos with the current animal's ID so that Health History can find them.